The file actions on this page mislead users when things go wrong. Dismissing the "What action do you want to perform?" sheet without choosing anything can leave the loading indicator spinning. Every download path shows "File downloaded successfully…" whether the save worked or not. A failed share quietly tracks the error and leaves the spinner up. The spinner should always clear, and users should get an accurate success or failure message for downloads and a clear message when sharing fails.

Right now the action sheet result is only handled when it is non-null and non-blank. Per the comment, dismissing the sheet another way returns null. That case probably leaves `vm.ShowLoadingIndicator` true, assuming it was turned on before the sheet appeared, which I still need to check. Each of the three download completion blocks marshals to the main thread, clears the indicator and unconditionally shows the "Success" alert. A `success` value is already in scope there, probably the result of the save call, but it is never consulted. The share method's catch block only calls `Crashes.TrackError(ex)`. So a failure there leaves the spinner up and tells the user nothing.

The smallest honest fix is local to each spot. Right after the action sheet returns, I clear the indicator whenever the result is null or whitespace, mirroring the existing guard. In each download callback I branch on `success`: the existing success alert stays, and the failure case gets a "Download" alert saying the file could not be downloaded. I could pull this into a shared helper, but the three blocks sit in different branches with slightly different nesting. Repeating a two-way if keeps the change easy to review. In the share catch I post to the main thread before tracking, clear the indicator and show a "Share" alert. The catch may run off the UI thread, so it has to marshal just like the other handlers do.

One edge case is a "Cancel" result, which is non-blank. Whether that branch clears the indicator depends on the existing switch, and I should check it. The misspelling "downlaod" in the success text stays as it is. Tests should cover three things: the indicator is false after dismissing the sheet, a false `success` shows the failure alert instead of success, and a throwing share clears the indicator and shows the share alert.